The local variable that holds the error-code text in the tag parsing code is called `ebr`, which tells a reader nothing. Give it a descriptive name so the purpose is clear at a glance. Parsing behaviour must stay exactly the same.

Today the block builds a string by prefixing "0" to the ASCII text of `tag.Data` over `tag.DataLen` bytes. If trimming leading zeros leaves any characters, it parses with `Convert.ToInt32` into `_ErrCode`; otherwise it sets `_ErrCode` to 0. The comment above explains this well. The variable `ebr` is the weak spot: its meaning is unclear and doesn't match the `_ErrCode` field it feeds, so readers have to work out what it holds.

I'm renaming it to `errCodeText`, which pairs with `_ErrCode` and says it's the textual form. It's a local, so only its declaration and its two uses in this block change, and no other code is affected. I'm not reworking the logic, for example into `int.TryParse`, since that would change how non-numeric input behaves. A test should confirm that an empty field still gives 0 and that a numeric field like "123" still parses to 123.